Action and auto-attack data still point their spell references at the old SpellStruct2 table, though spells now live in SpellStruct3. Chase, homing and per-node spell IDs should resolve against the current spell table, so lookups and verification hit the real spell rows.

Today ActionStruct declares SpellID in ActionNodeStruct, and also ChaseSpellID and HomingSpellID, as ViForeignKey32<SpellStruct2>. The AutoAttackStructView.SpellUse BaseSpell field does the same. The foreign key's Data and Verify go through ViSealedDB<T>, so with T set to SpellStruct2 they query the old table. When spell data is authored against SpellStruct3, these keys verify against the wrong set and return the wrong rows, or none.

The fix is to retarget the generic argument to SpellStruct3 on each field. I keep the field names and the 32-bit key layout the same, so the serialized format should probably be unaffected; that still needs a look. Callers that read .Data now get SpellStruct3 objects and may need updating. The explicit int/uint/T conversions on ViForeignKey32 help those call sites. I also need to search for other SpellStruct2 foreign keys. A test should load an action whose spell IDs exist only in SpellStruct3 and check that Verify is true and Data resolves.